In the pre-level booster screen code, several expressions carry redundant parentheses. These include the computation of the next level to compare against, the condition that decides whether free banners show, and the arguments passed to ToggleFreeBanner for each booster. They make the code harder to read and stand out against the surrounding cleanup going on across the Lannodex namespace. The wanted outcome is the same behaviour with the noise gone: identical results, simpler expressions that read at a glance.

Today the code computes currentLevelToCompare as highestLevelCompletedIndex plus one, wrapped in an extra pair of parentheses that does nothing. The free-banner block does the same. Its if condition wraps both the IsPlacementReady call and the PRELEVEL_REWARDED_AD_TOGGLE == 1 comparison in their own parentheses, and each ToggleFreeBanner call gets a doubled set around its quantity-equals-zero test. None of this changes evaluation. It only adds visual clutter, and that matters here because nearby files are getting the same kind of tidy-up: unused locals dropped, misspelled fields renamed, stray braces removed.

I strip only the parentheses that are purely redundant. In C#, the equality operator binds tighter than the conditional-and, so the two clauses keep their meaning without the grouping. A method call's argument list already delimits the comparison passed to ToggleFreeBanner. The parentheses around the addition sit alone on the right of an assignment, so removing them cannot shift precedence. I leave the else branch, which forces all three banners off, and the existing comments untouched, since they still describe the behaviour exactly. I don't rename anything or restructure the three near-identical calls into a loop, because that would widen a change meant to be behaviour-neutral.

No other file needs to change for this. A test, if any covers this screen, should confirm three things. Banners show for out-of-stock boosters only when the placement is ready and the toggle equals 1. All three hide otherwise. The level comparison still uses one past the highest completed index.